The height calculation in the editor control wraps its graphics objects in two levels of nested using blocks, and the extra nesting makes it harder to read than it needs to be. I want it flattened into a simpler form. The behaviour must not change: the same computed height, and both objects still disposed.

Right now the method sets the display text and font on _Vi. It creates a Graphics from _Editor and wraps it in a DevExpress GraphicsCache. Then it returns the result of calling CalcHeight through the IHeightAdaptable interface. The graphics and the cache each sit in their own using block, with an inner set of braces that adds only indentation. C# lets me stack the two using statements and share one body. That keeps the same disposal order: the cache is disposed first, then the graphics. The return from inside still works, because the value is computed before either object is disposed.

I'm keeping the explicit using blocks rather than moving to using declarations. Those need a newer language version, and the project's setting still needs a look before I rely on them. Nothing else changes. A test, if one exists, should check that the computed height for a given text, font and width is the same as before.